When a guest links while the chain leans hard to the left, the steering does not speed up the way it does after a strong lean to the right. The speed-up should depend on how strong the lean is, not on which way it goes, so that the game behaves the same in both directions.

Right now, when a guest sticks, currentBendSpeed is set to the larger of baseBendSpeed and currentPartyFactor times getCurrentStageStrength() times 1.5. The party factor is signed, and a left lean gives a negative value. That makes the product negative, so the Max always lands on baseBendSpeed. A strong left lean never gets the extra speed that the same lean to the right gets. The comment's example uses factor 0.5, which hides the problem. The fix is to take the absolute value of the factor before multiplying. That keeps the baseBendSpeed floor and the 1.5 scale as they are and makes the result the same in both directions. I'll update the comment to use a negative example so the intent is clear.

A test should start a round, link guests until the score reaches 2, and lean left until the bend factor drops below -0.8. Then one guest should stick, so that CurrentPartyFactor is below -1. After that, a right hold should move the bend faster than 3 per second, which baseBendSpeed alone probably would not do.